The comment above the baby-naming prompt runs past the line width the rest of the codebase keeps to. Rewrap it so it fits, along with similar comments elsewhere. This keeps the source readable in narrow editors and side-by-side views. Its wording should stay the same.

In the baby-naming branch, the code opens PopUpTextInput only when pickRandomName is false. The prompt has the "UI_NameBaby_AnotherOne" line in front when babiesSpawned is above zero. The comment explaining this is correct. Its first line is just too long: it runs past the wrap width we use elsewhere. The same problem shows up in comments in other files, including a scroll-marker note, the dotted-outline summary, and the region tab lookup. So I'm fixing them together.

I'm only moving the line break. "and the prompt gets..." goes down to the second line, and no words change. I'm not rewording the text, because it already describes the condition exactly. The code itself stays as it is, so the popup text, gender choice, default name and callback behave the same. No test is needed. A build that still compiles and a check of the comment width are enough.